Saving a file truncates the target before any serialization work happens. If building the XML, loading it into an XmlDocument, or Base64-encoding it fails partway, the user's existing file is left empty or corrupt. The existing file should stay untouched unless the new content is fully ready to write.

Right now the FileStream is opened with FileMode.Create around the whole save block, before the StringBuilder is filled, before doc.LoadXml parses it, and before the optional StringHelper.EncodeTo64 step. Create truncates the file at once. So any exception in those earlier steps, such as malformed XML from the builder, leaves the file at zero length, and the previous contents are lost. I want the data string built completely first, and only then open the stream and write it.

I can just move the using block so it wraps only the StreamWriter write, leaving the outer braces as a plain scope. Writing to a temp file and then swapping it in would also cover a failure during the write itself. But that is more change than this needs, so I am holding it back. What ends up on disk should be the same as before, encoded or not. A test should force serialization or LoadXml to throw and then check that an existing file at that path still has its original bytes. A second test should check that a normal save, with encode on and with it off, writes the same content as before.